Every `cat` in the host test cases pauses before it reads the file. That slows down cases that don't need the pause, and cases that do need it get no more time than that one fixed delay. Authors need an explicit `wait` step that they place only where a background write has to land first, and `cat` should then read at once. The case runner is also brittle: a short line, a missing argument, or a dialog answer in the wrong shape makes it fail with an unclear index error. The runner's indentation should match the tab style now used across the project.

Today the runner splits each case line into at most three words, where `w[1]` is the host verb and `w[2]` holds everything after it. The `cat` branch always calls `Thread.Sleep(300)` before `File.ReadAllText`. That sleep is there because some writes, such as the `xdg-open` stub appending to `opened`, finish after the command that caused them. But the sleep also runs for every file that is already complete. A case also cannot ask for a pause before `show` or an MCP call. I want a `wait` verb that sleeps 500 ms, and I want `cat` to just read. The header comment that lists the commands has to include `wait`, and any case that relied on `cat`'s built-in pause probably needs a `> wait` in front of it. I still need to check those in cases.txt.

The line parsing is fragile. `l.Split(' ', 3)` needs `w[1]` to exist, and `file` parses its path out of `w[2]` a second time. I'll first strip the two-character prefix into `arg`, padding with a space so that a one-character line doesn't throw, trimming, and expanding `\n`. Then I split `arg` plus two spaces into three parts, so `w[0]` is the verb, `w[1]` the path or id, and `w[2]` any remaining text. Each of those is at least an empty string. With this, `file PATH` writes `w[2]` directly, `mcp` takes `arg.Substring(4)`, which is the old `l.Substring(6)` body but trimmed and with `\n` expanded, and the `<` and `!` checks compare against the trimmed `arg`. Trimming also means stray trailing whitespace no longer changes a check.

The first line of each case is its name, the dictionary key. Today the loop processes it like any other line. That is harmless unless a name happens to start with `<`, `!` or `>`. Skipping it with `Skip(1)` says what I mean. I'm also switching the prefix tests from `StartsWith` to `l[0] ==`. The blocks are trimmed and split on blank lines, so lines inside a case should not be empty. This still depends on that assumption.

The dialog answerer picks its branch from whether the form has a `PropertyGrid`. For grid dialogs, an answer without `=` makes `set[1]` throw. For combo dialogs, the raw text is assigned as-is. I'll build the JSON edit in one place for both branches. I'll ignore pieces that lack `=` or that arrive when there is no grid object. I'll `Peek` the answer while applying it and `Dequeue` only just before clicking the accept button. This way a failure while applying an answer leaves that answer in the queue rather than silently using it up. For the combo case, the whole answer is still typed into the editable `ComboBox`, so file names work as before.

I'm not taking the other route the code suggests, which is tuning the `cat` sleep or adding sleeps to `show` too. Any fixed delay inside a verb charges every use of it. An explicit step keeps the cost visible in the case where it is needed.

The tests should pin down four things. A case that opens a link and then runs `> wait` and `> cat $TEMP/opened` sees the expected URL. A `file` line with only a path creates an empty file. Grid answers using both `=` and `+=` still apply. Combo answers with plain file names still get typed in. The whitespace move to tabs matches the other files and should change no behaviour.